The nickname rule's edge cases are checked only against the client's string filter, in a client flow test. Yet the rule that counts is the lobby server's. The server-run test should cover these edges through the lobby itself. A nickname of exactly twelve letters and digits must be taken. A name of three Thai letters plus a Thai mark must be refused, because the mark is no letter of its own.

Right now the server run test builds the player's nickname as "N" plus ten characters of the player ID's hex part, so it has 11 characters. It never touches the twelve-character upper bound. The refused list covers "abc" (too short), "abcdefghijklm" (too long), a space, and a banned word. Each is sent as ACCOUNT_CREATE and must come back PACKET_RESULT_INVALID_NICKNAME. The client-side test that checked Check_Validation_NicknameString directly goes away, since the rule belongs to the lobby server. So its cases should land here, and be checked end to end rather than against one manager.

I take eleven hex characters instead of ten, which gives an accepted nickname of exactly 12. The ID's random part is 12 hex characters after "player-", so Substring(7, 11) stays in range, and it stays unique enough for repeated runs. I add "\u0e01\u0e01\u0e01\u0e48" to the refused list. It has four code units but only three letters, which pins down that the Thai mark isn't counted toward the minimum. I extend the comment to say so. I'd still want to confirm that the lobby server counts letters the same way the client filter did.